Under Mono, the custom tab strip gets hover wrong. Whatever tab the mouse is over, the control treats tab 0 as hot. As a result the hot highlight, the drag cursors and the click handling in WndProc all act on the wrong tab. The hot tab should be whichever tab is actually under the pointer, and -1 when the pointer is off every tab, on Mono as well as on Windows.

Right now OnMouseMove builds a TCHITTESTINFO from the mouse position and sends TCM_HITTEST through SendMessage to the control's own handle. It stores the result in HotTabIndex. Under Mono that message answers 0 for every point, so HotTabIndex never reaches -1 and never moves off the first tab. Everything that reads HotTabIndex inherits the error. That includes the highlight, the PanWest/PanEast/No cursor logic just below, and the WM_MOUSEDOWN handling in WndProc, which relies on TabPages(-1) throwing to skip clicks off the tabs. Mono emulates the native tab control rather than forwarding raw messages faithfully, so I should stop depending on the message and compute the hit test in managed code.

The simplest way is to loop over 0 to TabCount - 1 and take the tab whose GetTabRect contains e.Location, starting from -1. GetTabRect already works on both runtimes, and tabs don't overlap, so which match wins doesn't matter. The loop also covers the new-tab "+" tab. The TCHITTESTINFO and SendMessage declarations may now be unused, which needs a look. The WndProc comment that names TCM_HITTEST should refer to the hit test generically. A test should move the pointer over the last (plus) tab and over a tab's close glyph, send a WM_LBUTTONDOWN, and assert that the tab count and selection change as a user would expect.